Setting up the quality controller for the AR camera before the AR copy of the model exists should wait for that copy and then use it. Today a null view object never resolves, so the controller is never configured for AR. A test should cover this case.

Today, when SetupQualityController gets a null viewObject, it starts WaitForNotNull with that same null reference. The wait checks `obj != null` against a value captured once, so it can never become true. The callback never runs, and currentCamera and viewObject are never assigned. The cause is that the wait holds a value instead of asking again each frame.

I'll change WaitForNotNull to take a Func<Object> and evaluate it inside the WaitUntil. The caller will pass `() => ARModule.currentViewObject`, since a null view object means the AR copy isn't made yet. When the wait ends, the callback must also set its local viewObject from ARModule.currentViewObject before assigning this.viewObject. If it doesn't, it stores the null it started with. I'm not keeping the Object parameter with a separate polling loop, because the func form is smaller. I also need to check whether anything else calls WaitForNotNull with the old signature.

The test runs with the AR cameras disabled and calls SetupQualityController(AR.arCamera, null), then advances one frame. It should pin down that currentCamera is the AR camera and that viewObject is ARModule.currentViewObject. This assumes the AR copy already exists at that point, so the wait ends right away.